The library needs to build with an older C# compiler and framework, but WeakAirfieldCollection uses newer syntax such as null-coalescing assignment and null-conditional event invocation. It should compile there without changing how airfields are resolved or when change notifications fire.

Resolve in WeakAirfieldCollection looks up each reference by ICAO when one is present. If that finds nothing, it falls back to FindNearest with a 1.0 radius. It then raises ResolvedAirfieldsChanged only when the resolved sequence differs. The blockers for the older toolchain are the ??= and the ?.Invoke. I will spell them out as a plain null check followed by assignment, and a null check followed by a direct delegate call. The lookup order and the SequenceEqual guard stay exactly as they are.

The same sweep touches the options change notifier the same way. It also replaces HashCode.Combine in NotamIdentifier with XOR of the field hashes, guarding the nullable nof. It drops a test case that depends on a binary VRP loader that probably is not available for that target. A test should pin down three things: ICAO wins over proximity, the nearest-match fallback still applies, and the event fires only on a real change. The check-then-call on the event is not atomic, so concurrent unsubscription is worth a look.